If I close the MarketWatch tool with its own tab close button and then bring it back from the menu, it does not come back properly. The left column should return to exactly the layout it had before, with the MarketWatch dock in its old slot and shown as a normal, non-empty dock. It should not be collapsed or blank, so users don't lose their arrangement.

The existing test covers hiding and re-showing MarketWatch through the menu, and that path restores the layout. Closing from the tool chrome's PART_CloseButton goes through the dock framework's own close path. That path probably marks the owning MarketWatchDock as IsEmpty once its last dockable is gone. When the menu later reinserts the tool, HidingDockFactory puts the dockable back into its saved slot and walks the ancestors with EnsureAncestorVisible to re-add collapsed docks. Neither step clears IsEmpty, and a dock with IsEmpty set stays collapsed whatever goes back into it. So the slot owner and every dock on the chain need IsEmpty reset to false.

The reset belongs in the factory, not in some view-side refresh, because that is where the dock is actually repopulated. The new test should execute the command of the real close button found in the visual tree rather than calling the factory directly. It must assert that MarketWatchDock leaves LeftColumnDock's children. After ClickMenu it must assert that the children equal the original list and that MarketWatchDock's IsEmpty is false.